The closures and helper methods that wire the cross-platform UI together are hard to read because nearly every call is wrapped in explicit casts that add nothing. Examples are casting closure objects to their own base function type, casting subjects to a base class just to push a value, and casting null to Unit or to an option type. The noise hides what the tooltip, child-list and height logic actually does and makes reviews slow. I want this code tidied so it reads like normal C#, with exactly the same runtime behaviour and no public API changes.

The code in this part of CrossPlatformUI is correct but cluttered. Every closure instance passed to ArrayModule.Filter, ObservableModule.map or UIUtilsCrossPlatform.robustSubscribe is first cast to an FSharpFunc of the exact type the parameter already expects. Examples are ChildNotEqualFilter, PaddingHeightCombiner, ChildrenUpdater, TooltipTextUpdater and ChildHeightSetter. These classes override Invoke, so they already derive from the matching FSharpFunc, and the implicit reference conversion is enough. Likewise, every OnNext on fontWeight, text, height, visible, margin and marginPrivate goes through a cast to SubjectBase of the element type, and every Invoke ends with a return of Unit cast from null.

None of this changes what the code does. Unit is a reference type whose single value is represented as null here, so a bare null return is identical. FSharpOption null is how None is represented. The OnNext call on textBlock2Container.height keeps meaning "clear the fixed height" when I pass a plain null, because the parameter type is fixed by the subject's element type. The casts on c.margin and c.height passed to ObservableModule.combineLatest are also redundant. The generic arguments are spelled out, so each argument only needs to convert to IObservable of the stated type, which the subjects do.

The plan is to drop only the casts that are plain upcasts or null conversions to an already-known parameter type, and to leave anything that might steer overload resolution. The clearest case is Observable.CombineLatest over the source array. That method has both IEnumerable and params-array overloads, and the cast to IEnumerable of IObservable of double picks one deliberately. I keep that cast rather than risk the compiler choosing the params form. I also leave the explicit generic arguments on map, combineLatest, Filter and robustSubscribe. Removing them would lean on inference through F# function types, which is more fragile and not needed for readability.

The risky edge is a subject whose declared field type is narrower or wider than I assume. If a field were typed as an interface that lacks OnNext, removing the SubjectBase cast would stop it compiling. If the type hid OnNext with a different member, a different method could be called. I need to check the declarations of the text, fontWeight, height, visible, margin and marginPrivate members on Container and TextBlock. The goal is to confirm that OnNext resolves to the same subject method. A compile error is not the only plausible failure, even though these are all reference conversions.

Nothing else should need to change. The comments about the BehaviorSubject replaying the children array and about committing previousChildren last still describe the code accurately. The local Tuple reads in ChildHeightSetter.Invoke are untouched. The control flow in ChildrenUpdater and the child-adding closure is unchanged, including the early return when flag1 is set and the order of absToNative and the prepend into newPrevChildren.

For tests, I want existing behaviour pinned down rather than anything new. Pushing a tooltip tuple with None should leave textBlock2's container at height Some 0.0, not visible, and textBlock1's margin at all zeros. Pushing Some text should set textBlock2's text to that text in parentheses, set its height to None, make it visible, and give textBlock1 a bottom margin of 2.0. The children updater should still call removeChild for dropped items and absToNative only for newly added ones. Stack-panel child heights should still add padding through the combined height observable.